In the COM-facing wrappers for ApplicationDeployment, calling a Remove_ event method does not detach the handler that the matching Add_ method attached. After a host script unsubscribes from CheckForUpdateProgressChanged, CheckForUpdateCompleted, UpdateProgressChanged, UpdateCompleted, DownloadFileGroupProgressChanged or DownloadFileGroupCompleted, its callback keeps firing. The wrapped objects also keep references to handlers the caller has let go. Unsubscribing should detach exactly what was subscribed. The same problem appears in other wrapped classes, such as WebClient, SoundPlayer and PictureBox, so the fix should behave the same way across them.

Each Add_ method checks that the caller's handler is not null. It then builds an anonymous delegate of the System.Deployment.Application type (or System.ComponentModel.AsyncCompletedEventHandler for UpdateCompleted) that casts the event args to the wrapper's own args type and calls the caller's Event. That delegate is attached with +=. Each Remove_ method builds a brand-new anonymous delegate with the same body and passes it to -=. Delegate removal compares target and method. Every anonymous delegate here closes over its own captured Event, so it has a distinct closure target, and the fresh delegate never equals the one attached. The -= silently does nothing, and the handler stays subscribed for the life of the ApplicationDeployment instance.

The underlying issue is that the wrapper discards the only thing that could be removed later: the delegate it actually attached. To fix this I have to remember that delegate on add and retrieve it on remove. The lookup key is what the caller hands us, the caller's own Event delegate. That key has to be combined with the event name and the source object. Otherwise two wrapper instances, or two events on one object that share a delegate type such as the three DeploymentProgressChangedEventHandler events, could hand back each other's delegates.

I am putting this bookkeeping in a shared singleton, ClrEventCallbacks.Instance, with generic KeepHandler<T> and TakeHandler<T> methods. One option is a per-class dictionary field in each wrapper. Another is to cache the wrapper delegate inside each Add_ method. Both would mean hand-editing every generated wrapper with its own storage and locking, and the same pattern appears in the WebClient, SoundPlayer and PictureBox wrappers. A single registry keeps each call site to one expression around the existing delegate, so the conversion body stays as it is. KeepHandler stores the delegate under (name, source, Event) and returns it for +=. TakeHandler takes the same arguments plus a freshly built delegate. It returns the stored delegate if one exists; otherwise it returns the fresh one, so the -= just stays a no-op rather than throwing. The generic parameter keeps the return type right for += and -= without casts at the call site.

There are edge cases to handle inside the registry. If the same handler is added twice, .NET attaches it twice, so the registry should keep both and TakeHandler should remove one entry per call. That way two adds and one remove leave exactly one subscription, as they would with plain delegates. A remove with no matching add must not disturb other entries. Host callbacks may arrive from other threads, especially the completion events, so the registry needs locking. The registry holds source objects and handlers strongly until they are taken. That is no worse than today, because the event subscription itself already holds them, but entries for a source should be dropped once the last handler is taken so the map does not grow.

The null checks on Event stay in place, and the registry never sees a null key. The event name strings must match the CLR event names exactly, since the name is part of the key. The other wrappers get the same treatment, and in VallaRel.Net the registry is referenced by its fully qualified name.

A test should add a handler through Add_UpdateCompleted, remove it through Remove_UpdateCompleted, then raise the event and check the handler is not called. A second test should add the same handler twice, remove it once, and check it fires exactly once. A third should subscribe to CheckForUpdateProgressChanged and UpdateProgressChanged with one delegate, remove it from one event, and confirm the other still fires. A remove without a prior add should be a harmless no-op.